The letter-splitting branch of the text drawing code uses misleading local names. The one-character array it measures is called `line` although it is only a sample glyph, and `current_line_size` actually holds the index where the current line starts in `text`. Renaming them to say what they hold makes the wrapping loop easier to read and review. Rendering must not change.

When `split_letters` is set, the code builds a one-element char array holding 'A' and measures it with `MeasureLimitedString` to get `line_size`, which it uses for the line height. Inside the loop it measures that same array again for each character. When `offset_x + size.X` exceeds `Size.X`, it draws the span of `text` from `current_line_size` with length `i - current_line_size`, then sets `current_line_size = i`, moves `location.Y` down by `line_size.Y` and resets `offset_x`. After the loop it draws the remainder from `current_line_size`. So `line` is really a measurement sample, and `current_line_size` is a start offset, not a size. Those names make the span math look wrong.

I'm renaming them to `sample` and `line_start` and changing nothing else. The calls, the comparison, the offsets and the final draw of the remainder stay exactly as they are, so the output is identical. Only these locals are touched. Nothing else in the file should refer to them, but I'll check that the compiler agrees. The per-character measurement always uses the fixed sample rather than the real character, so it deserves its own look later. A regression test should check that a string wider than `Size.X` still breaks at the same indices and draws the same line spans, including the last partial line.